When I use Save As with the "All Files" filter, which covers all the program's file types (for example *.job;*.var), and type a bare name, the typed name should be kept as I entered it. A single extension should not be forced onto it, because that filter does not imply one type.

FileTypeManager.SetFileNameExtension adjusts a SaveFileDialog's FileName to match the chosen filter. With a filter such as "All Files|*.job;*.var" at FilterIndex 1, the pattern holds several extensions. Code that takes the pattern's extension probably picks the first one, or mangles the joined string, so "a" becomes "a.job" or something worse. The likely fix is that when the selected filter's pattern lists more than one extension (separated by ';'), the name is left alone. Single-pattern filters such as "Job file|*.job" keep their present behaviour. I still need to check how the method splits the filter string and handles the index, which is 1-based, so it reads the right pattern pair.

The test should build a dialog with the multi-pattern filter at index 1 and a FileName of Path.Combine(_folder, "a"). It calls SetFileNameExtension and asserts that FileName is unchanged. No other callers should need changes.